Copying a project template should give a complete, independent template. Today some of what a template holds is not carried over properly. In particular, columns that refer to incident statuses (for example a workflow's input and output status) have no declared link in the schema, so the copy cannot point them at the new template's statuses. The copied template's lookups, incident types and statuses, and custom property lists with their values should all match the source. Deleting a template that is still used by a project must be refused. Project cache refresh and copying a project also need coverage.

The template copy routine works from the schema. It gathers the template tables, the serial key of each table that has one, and the foreign keys each table declares. It then places the tables parents first, so every referenced row is copied before the rows that point at it and the new ids can be mapped in. That approach only covers references the schema declares. The incident statuses are created after the workflows that name them, so the schema has no declared foreign key for those columns. The copy therefore probably treats such a column as plain data, and the copied workflow rows keep pointing at the source template's statuses. The copy is not really independent.

I don't want to handle this per table, because it would have to be repeated for every similar column. The code already has what it needs to infer the link. A column that has the same name as another template table's serial key, or that name with an input_ or output_ prefix, almost certainly refers to that table. After the declared keys are collected and before the parents-first ordering, I can go over each template table's columns and add an inferred ForeignKey for any match. The ordering and id remapping then handle it like any declared reference.

The guards matter. A table's own serial key must be skipped. So must any column that already has a declared foreign key, so that nothing is doubled or overridden. Only template tables count as targets, and a table is never matched to itself. I stop at the first match per column. There is some risk that an unrelated column happens to share a key's name, but within template tables that looks unlikely. I accept it rather than keep a hand-made list.

Adding edges changes the ordering. The status table now has to be placed before the tables that name its statuses. I still need to check that the parents-first loop cannot hit a cycle once these inferred keys exist. The loop runs until every table is placed, so a cycle would probably leave it stuck rather than fail clearly.

The tests should pin down the behaviour the user sees, not the inference itself. In one test I add a custom property list with a value to the default template, then copy that template with TemplateManager.Insert. I check the new template's name, that it shows up in Retrieve, and that the administrator can view and edit it. For TST_INCIDENT_TYPE, TST_INCIDENT_STATUS and TST_CUSTOM_PROPERTY_LIST I compare the row count for the source template with the count for the copy. I also check that the copied list still holds its "Small" value. Then I create a project on the copy and expect Delete to throw DataValidationException. After the project is removed, the delete must succeed, and afterwards RetrieveById throws ArtifactNotExistsException and no custom property lists remain for that template id.

While I'm there, I extend the project lifecycle test. RefreshTestStatusAndTaskProgressCache is called both with and without a release argument, and on an empty project it must leave PercentComplete at 0. CreateFromExisting must produce a copy with the same ProjectTemplateId and with the administrator still a member. The copy is deleted before the original, so the test cleans up after itself.